Some generated data-contract lookups return an unqualified XmlElementAttribute only when asked under an unrelated attribute kind, such as RemarkAttribute. Asking for the XmlElement kind gets nothing back, so serialization metadata for these fields is lost. Each field's element attribute should come back under the XmlElement key.

In this file, two field branches, 3496912 and 15587244, switch on attributeName. Both build an XmlElementAttribute with Form set to XmlSchemaForm.Unqualified, and the second passes the name "listOfSfObjects". Each returns that attribute only under AttributeEnum.RemarkAttribute. A caller asking for the element attribute by its own kind therefore probably falls through and gets no attribute. The fault is the case label, not the object being built. So I keep each construction as it is and move it under AttributeEnum.XmlElement. I am not adding a fallback that answers both keys, because RemarkAttribute should not hand back an element attribute.

The same mislabeling runs through sibling contracts under other names: xmlelt, seName, XmlArrayAttribute, xmlDescription and FIELD_ATTRIBUTE. Those get the same fix, and PrireVio's list case moves from seReferenceType to List. One comment in an AppDataContract sibling still says the element comes back only for the XmlArrayAttribute key, so it needs rewording. A test should look up these field ids with XmlElement and check the element name and the Unqualified form. It should also check that RemarkAttribute no longer returns an element attribute.